The diagnostic result screen does not compile, or does not fit, against the current TestResultStatus values. It still switches on Passed, Failed and Skipped. Make it handle the status names as they now are, so pass, fail and not-available results show the right text and colour again.

The fragment switches on _result.Status and sets resultText to the pass, fail or skip string, in green, red or black. Any other value throws, and the comment says the screen is then never built. The TestResultStatus members it names, Passed, Failed and Skipped, no longer match the enum, which now uses Pass, Fail and NotAvailable. Status enums elsewhere are being renamed the same way: OpticsTestResults, and RaidStatus in the RAID fragment. So I map each old case to its new name and keep the same strings and colours. NotAvailable keeps diag_result_skip and foreground_black.

I am not adding a default branch. The throwing behaviour stays as the comment describes, and I update the comment to the new names. Other switches on TestResultStatus probably still need a look. A test should check that each of the three statuses gives the expected string and colour.